The generated Rewired wrapper methods in this file (Dispose, MoveNext, both Current getters, Reset, both GetEnumerator variants and ReleaseCurrent) pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The invoke binding treats that slot as pure output: the native side writes it, and the caller never supplies a value. The wrappers should match that contract so they compile and agree with the binding and with the other generated Rewired wrappers. Managed exceptions raised in native code must still come back through that slot and be rethrown straight after each call.

Every wrapper here follows the same shape. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this), declares IntPtr exc0 = default, calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance pointer, a null argument array and ref exc0, then calls Il2CppException.RaiseExceptionIfNecessary(exc0). Void methods such as Dispose, Reset and ReleaseCurrent ignore ret0. MoveNext unboxes a bool from ret0. The Current getters and GetEnumerator wrap ret0 into a managed object.

The exception argument is never an input. The native call fills it in when a managed exception is thrown inside. Passing it by ref says the caller's value matters, which it does not. The invoke binding's exception parameter is probably declared out, or is being changed to out. The other Rewired wrappers and the Player enumerator wrappers are moving their call sites from ref to out in the same way, which supports that. A C# call site cannot pass ref to an out parameter, so these call sites have to follow or the file will not build.

The fix is to pass exc0 with out at each il2cpp_runtime_invoke call and change nothing else. I could instead add a ref-taking overload of the binding that forwards to the out version. That would keep two spellings of one contract and hide the real semantics, so I will update the call sites. I am leaving the IntPtr exc0 = default initializer in place. With out it is redundant but harmless, and removing it in this file alone would make it differ from the sibling files, which keep their own initializers.

Ordering is the edge case that matters. RaiseExceptionIfNecessary must still run immediately after each invoke and before ret0 is used. If it ran later, a failed call could look successful. In MoveNext that would unbox a null result, and in the Current getters it would turn a zero pointer into null. Changing ref to out does not move any statement, so that guarantee holds. Out also relies on the binding assigning the slot on every path, including when nothing is thrown, where it should write zero. I will check the binding's implementation to confirm that. The leading bare call to Il2CppObjectBaseToPtrNotNull(this) stays as it is, because it still performs the early null check on the instance.

The same change is needed at every il2cpp_runtime_invoke call site that still passes ref, not only the ones in this file. Other generated wrappers probably need the same edit. A project-wide search for the invoke call with ref will find any that remain. The comment in one sibling file says every call "passes val by ref", and that will be stale after this change. It should be corrected wherever such wording appears. Nothing about the method-info pointers, the argument arrays or how results are converted needs to change.

For tests, the key check is that the project compiles against the binding with its out parameter. Beyond that, a test should confirm that an exception thrown on the native side of MoveNext or Current still comes back as a managed Il2CppException, and that a clean call leaves the slot zero so nothing is raised. It should also check that MoveNext still returns the correct bool and that Current returns null for a zero pointer. Those checks show the switch to out changed only the parameter-passing form and not the exception handling.